Disabled `#if REPEAT` blocks in the `_Search` model partials have comments that point to a companion file named with a `.2.cs` suffix. Those generated companions are now named `.Criteria.cs`. The comments should name the right file so readers can find where each duplicated member is really defined.

In this class, `CustomerTaxAuthority_Search`, three `#if REPEAT` blocks stay out of compilation. They hold the `EntryID_1`/`_2` style criteria properties, the default `_SysDataSP` of "vCustomerTaxAuthority", and the `Search()` method. Each one says "built in CustomerTaxAuthority_Search.2.cs". The live definitions now sit in a companion named `CustomerTaxAuthority_Search.Criteria.cs`, so the old pointer sends readers to a file name that is no longer correct. The fix is to change only the comment text to the new suffix. The guarded code and the `REPEAT` symbol stay exactly as they are, so nothing about compilation changes.

The same comment appears in many sibling `_Search` partials, such as `Contract_Search`, `TaxAudit_Search`, `Visitor_Search` and `Todo_Search`. I update all of them together so the naming stays consistent. Indentation and tab-versus-space style vary from file to file, so I replace only the file name. No behaviour changes, so there is nothing for a test to check. At most, a search for leftover "_Search.2.cs" references should come back empty.